A lettered cap-well cover built with no ornament (ornament code 0) currently comes out without any base body in its block, so the cover is incomplete. Such covers should carry their base. A grating cover ("РЕШ") should stay as it is, because the grating serves as its own base.

In the cover assembly, the base body is only added through AddOrnament_image, and it is added there only when an ornament is requested. The current comment says as much: code 0 adds neither a base nor an ornament. That is fine for the grating, which forms its own base in create_cover_resh. For a lettered cover such as "Д", though, the block ends up with no base body. My fix is to call Add_cover_base myself, before AddOrnament_image, when CodeOrmanetImage is 0 and litera is not "РЕШ". I am not changing AddOrnament_image, because it probably pairs the base with each ornament, and making it add a base at code 0 would also put one on gratings. I will also rewrite the stale comment.

The test builds covers with sborka, opens each block's definition and gathers the names of its nested block references. It checks that "Д" with ornament 0 contains "IXVADEX_COVER_BASE_ELEM_" and that "РЕШ" with ornament 0 does not.